Loading level data from text breaks on malformed input. If the end marker comes before the start marker, or the text between the markers is not valid base64, an exception is thrown instead of a clean failure. Such input should be refused with the usual "Cannot parse data" log, and nothing else should happen.

Right now the parser finds "##ATLEVELSTART##", adds 16 to get s, and finds "##ATLEVELEND##" as en. It bails out only when the start marker is missing (s < 16) or the end marker is missing (en < 0). If the end marker sits before the end of the start marker, en - s is negative and Substring throws. Tightening the check to en < s covers the missing end marker too, since s is at least 16 on this path. After that, Convert.FromBase64String throws FormatException on a bad payload, and the existing comment already admits this.

For the base64 step I'll catch FormatException around the conversion and return with the same log message. The runtime probably has no try-parse variant for base64, and checking the format by hand would just repeat the decoder's own rules. I'm catching only FormatException so that other failures still surface. With both checks in place, neither kind of bad input reaches loadingOverlay.Show. Tests should cover three cases: end marker placed before the start marker, non-base64 text between valid markers, and a well-formed payload that still decodes and loads.